Several local variables and parameters in the SSDP discovery code have meaningless names: `result1` for the fetched device description and a bare `a` for the UDP server argument in the data handler. This makes the code harder to read and maintain. The wanted outcome is descriptive names, with no change in behaviour.

In the SSDP handling, the code fetches the device description from the `location` URI via `httpClient.Get` and stores it in `result1` before passing it to `httpBody.LoadXml`. That name says nothing about what the string holds. I will call it `description`, since it is the UPnP description document that the following `GetXmlNodeValue` calls read from. The handler `udpServer_OnDataHandler` takes its `UdpServer` parameter as `a`. I will rename it to `udpServer` to match the handler's own name and the type.

This is a pure rename with no logic change. The same cleanup is going into other files at the same time, for example the settings path and the proxy configuration lookups. The handler parameter name is local to the method, so any event subscription that refers to the method should be unaffected. I still need to check that nothing uses reflection on parameter names. No new test is needed. The existing discovery behaviour and the build are enough to confirm nothing moved.